The panic-button emulator's processing tick can start again while the previous tick is still sleeping, so two runs overlap and change the button and LED state at the same time. Each tick should run alone, and queued commands must still be handled without being lost or handled twice.

ProcessingLoop is a timer callback. On every tick it dequeues one message from _msgQueue, acts on the command, and sets _lastButtonState from _buttonState at the end. The body sleeps partway through. If the timer fires again before a run ends, a second run starts alongside it. The two then race on _buttonState, _lastButtonState and the fade fields, and button-change detection can misfire. A lock would only make ticks wait in line and pile up behind the sleep. I would rather skip a tick that arrives while one is running, using an int flag taken with Interlocked.CompareExchange at entry and cleared with Interlocked.Exchange at the end.

The check has to come before TryDequeue. That way a skipped tick does not take a message, and the message stays in the queue for the next run. The flag is cleared only on the final line, so I need to confirm the body has no early return. I also need to see what happens if the body throws, because either case would leave the flag set and stop all later ticks. A test should fire overlapping ticks and check three things: only one run processes at a time, every queued message is still handled exactly once, and a tick after the first finishes runs normally.